The community sign-up and referral pages no longer build. The picker data models for communities and cities now expose `communityid`, `cityid` and `mobiledigit` with a type that no longer converts implicitly to `int`. Every place that reads one of these values into an `int` now fails to compile. This affects saving, looking up a referrer by mobile number, community selection, and applying the mobile-number length limit. The project needs to compile again. Each of these flows must keep working exactly as it did, using the same numeric IDs and digit limits as before.

This page reads numeric values off the selected picker items in several places. The save handler looks up the selected community, native place and city by display text. It takes `communityid` and `cityid` from the matches and builds form content from them. The community picker handler reads `communityid` into the field `mCommunityID` and switches to `SignUpCommunity` when the value is 0. The referrer lookup posts a query built from the native, city and community IDs plus `RefMobileNo.Text`. Two handlers read `mobiledigit`. `picCity_SelectedIndexChanged` uses it to set `RefMobileNo.MaxLength`, and `RefMobileNo_TextChanged` uses it to unfocus the entry once the length matches. All of these assign straight into `int` locals or the `int` field.

Those assignments stopped compiling because the properties on the picker models changed type. The new type is probably a nullable int or a wider numeric type, and the C# compiler will not narrow either one into `int` implicitly. The sibling `Signup` page has the same reads (`samajid`, `nativeid`, `cityid`, `mobiledigit`) and breaks the same way. That page is also moving to a checkbox-style `CheckedChangedEventArgs` handler and setting list templates in code. So this looks like a broader update of the UI and model layer, not a one-off edit.

I could change the model properties back to `int`. But the model type was changed for its own reasons, likely to match what the data source returns, and reverting it would spread outward. I could also retype every local as the new type. That would push the change into string building, the `mCommunityID == 0` comparison and `MaxLength`, which expects an `int` anyway. An explicit `(int)` cast at each read is the smallest change. It keeps every caller's types and behaviour as they are, and it matches what I'm doing on `Signup`, so both pages stay consistent.

The cast has edge cases I want to keep in mind. If the property is nullable, `(int)` on a null value throws instead of silently becoming 0. The community handler relies on a 0 ID to route to `SignUpCommunity`, so a null ID from the service would now throw. I need to check what the service actually sends for that "new community" entry. If the type is instead a `long` or `double`, the cast truncates, which is harmless for IDs and digit counts in normal ranges. Separately, every read dereferences the result of `FirstOrDefault`, so an unmatched display text already throws a null reference. The cast neither fixes nor worsens that. The save and referrer paths are inside try blocks, but the two city and mobile-number handlers are not, so a bad value there would surface uncaught.

Beyond this file, every other consumer of these three properties needs the same treatment, starting with `Signup`. I should search the project for remaining uses of `communityid`, `cityid` and `mobiledigit`. Any that compare, add or format them may need casts too. Places that only concatenate the value into text, like the `countrycode` line here, should keep compiling unchanged.

A test should pin down the values that matter. With a community whose `communityid` is 0, selection should still open `SignUpCommunity`. Choosing a city should set `RefMobileNo.MaxLength` to that city's `mobiledigit`. The referrer query string should carry the same integer IDs as before. A case with a null `communityid`, if the model permits it, would show whether the cast throws and where that exception lands.